The typed command class reimplements the whole ICommand contract on its own: CanExecute, Execute and the CommandManager.RequerySuggested hookup. This duplicates the untyped DelegateCommand. The typed command should reuse the untyped one and behave the same, so command behaviour lives in one place.

Right now DelegateCommandEx<T> stores an Action<T> and a Func<T, bool>. It implements ICommand directly, wiring CanExecuteChanged to CommandManager.RequerySuggested and casting the object parameter to T in CanExecute and Execute. DelegateCommand already covers the untyped case. Keeping two copies means any change to requery handling or execution has to be made twice. The summary comment says DelegateCommand takes its delegates in the opposite order, canExecute first. So I can derive from DelegateCommand and pass it two lambdas that cast the parameter to T, taking care to swap the order. That keeps the public constructor signature of DelegateCommandEx unchanged, so callers need no edits. I'd rather do this than wrap a DelegateCommand in a field, because inheriting keeps it usable wherever a DelegateCommand is expected.

I still need to check that DelegateCommand's constructor really takes (Func<object,bool>, Action<object>). I also need to check that its CanExecuteChanged uses RequerySuggested, as the current code does, otherwise the UI refresh behaviour changes. The cast stays a hard cast, so a wrong parameter type still throws InvalidCastException. A null parameter for a value type T still throws too. A test should confirm that the typed delegates get the parameter, that CanExecute's result comes through, and that the argument order isn't swapped.